When ExecuteReader or ExecuteXmlReader succeeds but the cleanup step that runs afterwards throws, the caller gets the exception and never gets the reader. That reader, and the connection resources it holds, is left open and leaks. An exception at that point should not leave an open reader behind.

Both ExecuteReader and ExecuteXmlReader call InitializeCommand, then return the result of command.ExecuteReader or command.ExecuteXmlReader from inside a try, with FinalizeCommand in the finally. If FinalizeCommand throws after the reader was created, that exception replaces the return. The reader is already open but unreachable, so nobody closes it and its connection stays busy. I can't say exactly what FinalizeCommand does that could fail; that still needs a look. The fix is the same either way.

I'll keep the reader in a local declared before the try and assign it before returning. In the finally, I'll wrap FinalizeCommand in its own try/catch that closes the reader if it is non-null and then rethrows. The original exception still reaches the caller.

I don't want to close the reader in every case, because a successful call must hand it back open. Catching inside the finally only covers the cleanup failure. If ExecuteReader itself throws, the reader is null and nothing changes. There is one more edge case: if FinalizeCommand fails while an earlier exception is already unwinding, its exception still replaces the earlier one, just as it does now.

A test should make FinalizeCommand throw after a reader was produced. It should check that the exception propagates and that the reader is closed. A second test should confirm that the normal path still returns an open reader.